Working with the main window's light curtain and IF unit menus has several gaps. There is no way to view the setting being edited as a list, or to save it as text. Writing starts without showing the user what will be sent, and afterwards nothing confirms that the device now holds that setting. An IF unit whose memory is empty or freshly initialised cannot be written, and there is no menu entry for the IF unit information screen. The light curtain information screen only loads device data when opened from the menu. Users need to review, write and confirm settings reliably.

Today the main window has two nearly identical read handlers. One runs `ReadLightCurtainBC.GetLightCurtainAllData` and the other runs `GetIfUnitAllData` through `ProgressWindow.RunProgressWorkerSync`. On failure each clears `SettingDataType.HandleData` and shows its own error, `MM0000_04_00020` or `MM0005_04_00001`. The write handlers open the write dialog directly, call `WriteLightCurtainBC.SetAllData`, and then `ShowWriteResult` only shows a success or failure message. `ShowReadSettingList` builds a `P4001SettingList` inline. The light curtain info page calls `InitializeDialog` only in `miMainLigthCurtainInfo_Click`, so if the same page is opened from somewhere else it shows without device data.

I want to verify after writing, which means reading the device again. So I first merge the two reads into one helper that takes an `isIfUnit` flag and keeps each path's own error message. I also move the `P4002LigthCurtainInfo` initialisation into `ShowDialog` itself. That way every route to that page loads the device information first and aborts if loading fails. I prefer this to adding the check at each call site, and the new IF unit info menu entry gets the same treatment for free.

Every opening of the settings list should go through one helper, because the list now also needs `ButtonMode` and `UseTextOutButton`. I enable text output only in Close mode. That covers the new view-only "setting list" menu entry and the verify list after a write. It does not cover the OK/Cancel confirmation, where saving text there would muddle the decision. Before either write, the user sees the edited data (`NowData`) in write mode and can cancel. After a successful write I read the device back into HandleData and show a `VerifyList` against the edited setting. For the IF unit the content is `IF`, otherwise `LightCurtainData`. Then I clear HandleData so the readback does not linger. If the readback fails, the read helper already clears the data and reports the error, so the success message still stands and only the verify step is skipped.

For the light curtain write, the BLL and the write dialog depend on cached device structures and on the target serial. I refresh structs 0x02, 0x03 and 0x01 in an indeterminate progress, the same way the write screen initialises. The periodic polling is paused under a fresh GUID and restarted in `finally`, so an exception cannot leave polling stopped. If the refresh fails I show `MM0000_04_00020` and stop. Otherwise I call `SaveWriteProcessTarget` so the write goes to the device the user just confirmed. For the IF unit write, `IsIfUnitConnected` probably depends on identification data that an empty or freshly initialised unit does not have. Gating on `LightCurtainMem.IsPolling`, meaning the unit is responding, lets those units be written. The not-connected message stays the same.

There are edge cases to handle. If the user cancels the confirmation list, nothing is written and no device state is refreshed. `ShowReadSettingList` keeps its behaviour of clearing HandleData on anything other than OK. The verify list compares values, so any conversion drift would show up as a spurious mismatch. The muting times in seconds were truncated when multiplied by 1000 and cast to `ushort`, so a value like 2.01 could be sent as 2009. The DAL now needs `Math.Round` for the input-time min and max and for the exit-only delay.

A test should pin down that rounding. A muting input max of 2.01 seconds must arrive in Struct0x06 as 2010 milliseconds. Beyond that I need to check by hand that the confirm list appears before writing, that the verify list appears after a successful write and HandleData is empty afterwards, and that an IF unit with empty memory can be written.